When a report is built from a template for an inventory that has no prior items, every template row ends up with item_id 0 instead of a proper sequence. Separately, saving the id table crashes when no counter record exists. Rows should be numbered from 1, and the save should still succeed without a counter.

Item ids for template rows come from reportService.GetItemIdByInventory(inventroyId) and are incremented once per row. If that call returns null, the nullable int stays null after each increment. The existing comment says every row then gets item_id 0, so a fresh inventory gets duplicate ids. The smallest fix is to coalesce the lookup result to 0 so the rows run 1, 2, 3. I am leaving the rest of the loop alone. A test should cover both paths: a returned 7 must still give 8, 9 and 10, and null must give 1, 2 and 3.

In the later branch, IdTable's initializer reads counter.CounterID directly, which throws when counter is null. I am setting CounterNumber unconditionally and assigning CounterID only when counter exists, so the record is still saved. I need to check that SaveIdTable and the column accept a missing CounterID. A test should show that saving with a null counter does not throw and still stores the CounterNumber.